The settings dialog does not handle the data interface or the language reliably. Choosing WLAN or USB has no effect, and when the dialog opens it does not show which interface is saved. Switching the language sometimes keeps the wrong one. The Spanish and Chinese buttons set their language even when they are being unchecked. The port field also accepts numbers outside the valid TCP/UDP range. The wanted outcome is that the dialog shows and saves the chosen interface, keeps the language the user actually picked, and rejects ports out of range.

Today radioButtonWLAN_CheckedChanged is empty, so the interface choice never reaches PS.Dinterface. The load code fills in the IP bytes and BasePath but never selects a radio button to match the saved interface. The language handlers have the opposite problem. Each one writes a value whether its button is checked or not. Switching raises the handler of the button being unchecked and the handler of the button being checked, so the language that sticks is whichever handler runs last. radioButton3 and radioButton4 even write "es" or "zh" in both branches, so unchecking them still sets their language.

The fix is to make each language handler write only when its own button is Checked, and to drop the else branches. For the interface, one handler on the WLAN button is enough, because the USB and WLAN buttons are a pair. It sets USB or WLAN from radioButtonWLAN.Checked, and because it writes the same answer whether it runs on check or on uncheck, it cannot get the order wrong. On load I check radioButtonWLAN or radioButtonUSB from PS.Dinterface. Setting Checked there fires the handler again, but it only writes back the same value. The port is already parsed with Convert.ToInt32. I add a check against IPEndPoint.MinPort and MaxPort that throws OverflowException, so it probably reaches the same error handling as the byte conversions; that still needs a look.

Elsewhere, the code that drops the link when DestSocket changes has to pass the interface choice to DataProcess.SetLink. A test should check that switching the language leaves the newly picked one, that the interface survives reopening the dialog, and that ports like -1 or 65536 are rejected.